When an FX collar is solved for its upper strike, the strike returned is wrong in two ways. In the long branch it comes back one search step higher than the candidate that actually matched the upfront. In both branches the search prices every candidate with the strikes and their vols in the wrong places. With a flat volatility surface the vol mix-up is hidden. With any smile, the solved upper strike and the gamma and vega reported with it are off. The solved strike should reprice the collar to the given upfront on a smiled surface, and the long and short branches should agree.

The two upper-strike solving branches work in the same way. Each steps candidate strikes up from spot in tenths, and for each candidate queries the put-side mid vol at that strike. It prices the collar with `getPremium` (or `getPremium1` in the second branch) and records the gap to `Upfront` in `abc[i]`. It then picks the smallest gap as `optpos` and rebuilds `dblStrikePut1` as spot plus `optpos / 10`. Gamma and vega are then taken by bumping spot by one percent and both vol arrays by `dblH`, and the result is returned as strike over `dblFwdToSpotRatio`.

Three things are wrong.

First, the vol queried at the candidate strike is written into `volStrike1`. The candidate being solved is the upper leg, so it belongs in `volStrike2`. `volStrike1` should keep the lower strike's vol, which is probably filled before the loop; I need to confirm that.

Second, every pricing call passes `dblStrikePut1` (the candidate upper strike) first and `LowerOrUpperStrike` (the fixed lower strike) second. The pricer probably expects lower then upper, to pair with `volStrike1` and `volStrike2`, but I will check its signature before relying on that.

Third, the long branch adds one to `optpos` before rebuilding the strike. So it returns the neighbour of the best candidate, 0.1 above it. The short branch explicitly does not shift, and nothing justifies the shift: `abc[i]` was computed for the strike at index `i`, not `i + 1`.

Under a flat 10 ATM surface, swapping the vol arrays changes nothing because both hold the same number. Whether the strike swap shows up depends on how the pricer treats the two legs. That is probably why the existing tests never caught either mistake. Only the off-by-one would move the result there.

The fix follows from that. Write the candidate vol into `volStrike2` and pass `LowerOrUpperStrike` before `dblStrikePut1` in every call. That covers the premium inside the search loop, the two spot-bumped calls for gamma, and the two vol-bumped calls for vega, in both branches. Then drop the `optpos + 1` line together with the comments around both rebuilds that describe the shift.

I could instead leave the call order alone and rename or swap the arrays. But the strike order and the vol order have to match what the pricer expects. Fixing the call sites keeps `volStrike1`/`volStrike2` meaning lower/upper everywhere in these branches, including the `_H` bumped copies.

Edge cases: if the best candidate is the very first one, `optpos` is zero and the strike is spot itself. The old shift would have skipped it. If the best is the last candidate, the shift could have pointed past the searched range.

The `days` division by 365 still sits inside the per-candidate loop, as the unchanged loop suggests. I am not touching it here, but it deserves a separate look, since repeated division across iterations would shrink the times.

The returned string format stays as it is: strike, gamma and vega separated by semicolons.

Tests need a surface with a real smile, so the collar test helper should take the wing quotes as input, with a flat default so existing cases are unchanged. A skewed set such as wings over ATM on both sides makes the leg vols differ. The tests should pin down four things:
- the solved upper strike on a smiled surface reprices the collar, at the lower and solved strikes with their own vols, to within one grid step of the upfront;
- the long and short products agree on where the strike lands relative to the minimising candidate;
- with a flat surface the result no longer sits one step high;
- gamma and vega come back finite and consistent with the repriced strike.